No test checks a selection rule built on a discrete value band whose first value is the empty (unknown) city, followed by real cities. A band like that could make the count drop or throw instead of returning the customers of the listed cities. I want a PostgreSQL test showing that counting customers in such a band gives the customers of those cities, so any regression is caught.

The existing tests in CustomerDatabaseTests build rules against a PostgreSQL CustomerDatabase and run them through SelectionRuleCountJob. None of them uses an AttributeBands whose DiscreteValueBand contains a null AttributeConstant. A null in a list of discrete values is awkward in SQL, because a plain IN list never matches NULL. Putting it first may also affect how the band's value list or type is worked out. That is where I expect trouble, so the test deliberately puts the null before "Cork" and "Galway". I still need to look at how the band's SQL is actually generated to know which way it is handled.

I build a "West" band with null, Cork and Galway, and a default band of "Other". The rule is on the Customers resolution level, with an EqualTo comparison against the constant "West". I expect a count of 3: Murphy and Kelly of Cork and Walsh of Galway. Before relying on that number I need to check the fixture data for customers with an empty city, because whether the null matches them decides the expected total. The test should pin the exact count, not just a non-zero one, so that both dropped customers and wrongly included ones show up.